The wrapper methods of MPAccrWorkerIC are spread over several partial files that no longer agree with each other. In this file, getFixedIncome, getHousing and getKyriba_Housing still call re-entrance tracking helpers, CoC helper entry points and an implementation method under names that the rest of the class does not use, so the class no longer builds. These three wrappers need to use the same names as the sibling files, so that extensions wrapping these methods run again and the class compiles.

Each wrapper here takes a Stack<int> from a per-method cache keyed by the method name and pushes onto it. It then hands control to MPAccrWorkerICCoCHelper. In the finally block it pops, and when the count reaches zero it releases the cache entry. getKyriba_Housing also has an else branch that calls the plain body directly. Today these calls go to __GetStateCache, __ReleaseStateCache, callGetFixedIncome, callGetHousing, callGetKyriba_Housing and __getKyriba_HousingImpl. The sibling partial files are being moved to GetPublicMethodReentranceCount, RemovePublicMethodReentranceCount and helper entry points named after the method itself, such as getBasic or paycycleTo. This file has to follow them, or it refers to names the helper does not use.

I keep the control flow as it is and only change the names at each call site. The push and pop pairing and the release at count zero are what make nested, re-entrant calls through an extension chain release only at the outermost exit. I won't touch that logic. I also won't add wrapper aliases under the old names, because that would leave two naming schemes side by side. For the direct path of getKyriba_Housing, the body is called as fjk(). The name is unclear, and I still need to confirm that the body is defined under that name. The other two wrappers probably have similar direct branches that need the same check.

I also have to check that every remaining caller of the old names is updated. A test should call each of the three methods with and without a registered extension. It should also make a re-entrant call from inside an extension and confirm the tracking entry is removed only after the outermost call returns.